The status helper on `AGPVars.STATUS` has numbered method names: `ShowStatus2` opens the progress display and `ShowStatus3` asks the user a question with buttons. The numbers say nothing about what each method does, so readers must look up the definitions to tell them apart. The same problem shows up in the data conversion helper `cData2` in `common`. I want these called through plain, descriptive names everywhere in the designer: table and report loading, database checking, synchronisation, project load and save, and backup. Behaviour must not change. Only the names used at call sites should read clearly.

In this file, every long-running operation opens the status display with `AGPVars.STATUS.ShowStatus2(this.lhWnd, message)` and then calls `DispStatus("Please wait...")`. These operations are loading a custom view, adding a report, and checking the database, custom views, link tables and reports. Other parts of the project follow the same pattern. They also call `ShowStatus3(title, prompt, "Keep,Update")` and test the returned button index, and they convert property values with `common.cData2`. The need is about readability, not a fault. The suffix numbers are probably left over from adding variants next to an earlier method, and they no longer mean anything to a reader.

I plan to rename the methods on the status object. `ShowStatus2` becomes `ShowStatus`, because it is the one call every progress sequence uses. `ShowStatus3` becomes `ShowQuestion`, because it returns the index of the chosen button. `cData2` becomes `cDataOrEmpty`. I could add wrapper methods with the new names and leave the old ones in place. I would rather rename outright and update every caller, so that two names for one thing do not persist. The cost is that all call sites must change together, and that includes the files I'm not editing here.

Before I rename, I need to check whether the status class already has a `ShowStatus` with a different parameter list. If it does, `ShowStatus(lhWnd, msg)` could bind to the wrong overload, or the two could clash. The same check applies to any existing `ShowQuestion` or `cDataOrEmpty`. The calls to `ShowQuestion` must keep their argument order and their comma-separated button lists. The code depends on the index, for example `== 0` for Keep and `== 1` for No, so the order of the buttons has to stay exactly as it is. `DispStatus` and `CloseStatus` keep their names, and each sequence calls them exactly as before.

A build catches any caller I miss, so most of the risk is the overload question above. A test should open a status display through the renamed method and confirm that the same window appears. It should also confirm that `ShowQuestion` returns 0 for the first button and 1 for the second. Finally, it should confirm that `cDataOrEmpty` returns the same results as `cData2` for each property type, including empty or null input.